The `AuditType` enum members go by many different names across the solution. The summary value converter switches on names like `EventLog`, `File`, `ScheduledTasks`, `UserAccounts`, `SysInfo`, `Arp`, `DNSCache`, `Routes` and a set of abbreviated agent-event names. The data layer and the agent-events grid use yet other spellings. I want every reference to use the enum's one canonical set of names. Then the converter matches the types the importer writes, the item summaries render for every audit type, and the solution builds against the enum.

The converter switches on the item's `AuditType` and sends each case to a type-specific helper such as `GetEventLogItemSummaryTemplatedValue` or `GetArpItemSummaryTemplatedValue`, which builds `summaryValue`. Many case labels use names that do not agree with the rest of the codebase. Examples are `EventLog` rather than `EventLogs`, `ScheduledTasks` rather than `Tasks`, `DNSCache` rather than `DNSEntries`, and `FileAgentEvents` rather than `FileWriteAgentEvents`. The importer and the agent-events grid view model are moving to the canonical names, such as `Files`, `RegistryKeyAgentEvents`, `DNSLookupAgentEvents` and `ImageLoadAgentEvents`. The converter has to follow, or it will not compile against the enum.

Names carry more weight than usual here. The SQLite layer passes `Enum.GetName(typeof(AuditType), ...)` as the `@auditType` parameter and matches it against `ItemSummaries.AuditType`. So the enum member name is, in practice, the string stored with each summary row. If the importer, the migration queries and the display code disagree on naming, rows are written under one name and looked up under another. One consistent vocabulary is therefore a data concern, not only a matter of style.

I only retarget the case labels and leave the helper method names alone. Renaming `GetArpItemSummaryTemplatedValue` to follow `ARPEntries` would widen the change for no behavioural gain, since the helpers are private to this converter. I could add alias members to the enum so both spellings work. I reject that because it would let duplicate values carry two names through `Enum.GetName`, which is exactly the ambiguity that breaks the stored strings.

Cases that already use the right names stay untouched: `Services`, `Hives`, `URLHistory`, `FileDownloadHistory`, `Prefetch`, `Persistence`, `ProcessAgentEvents`, `UrlMonitorAgentEvents` and `NetRedirectAgentEvents`. The grid view model lists `NetworkAgentEvents` among its agent types. Whether that is the same thing as `NetRedirectAgentEvents` here, and whether this converter needs a case for it, still needs a look. The spelling `ExploitAlertsAgentEvents`, with the plural "Alerts", is easy to get wrong, so I will match it exactly. Any type without a case falls through the switch without setting `summaryValue`, so a missed rename would show up as a blank summary rather than an exception once the code builds.

Beyond this file, the importer's `ItemSummary` constructions move to `Processes`, `ProcessSections`, `Files`, `Registry` and `Services`. The grid view model's type list, its `AuditType.Unknown` guard and its `InitializeBoundaries` switch change too, and it now depends on `AnalysisType.AgentEventBoundaries`. The SQLite migration's `Enum.GetName` parameters also move. Databases written before the rename probably hold the old strings in `ItemSummaries.AuditType`. Whether anything converts or tolerates those values still needs a look.

A test should loop over every `AuditType` value the importer can emit. For each one it should build a representative summary item, run it through this converter and assert that a non-null summary comes back. That pins the mapping so a future rename cannot silently drop a case. A second check should assert that the strings the SQLite queries use for agent-event types equal `Enum.GetName` of the matching members, so writer and reader keep agreeing.